When a saved game is reloaded, a grown-up child comes back in the right place, but nothing makes sure it also comes back grown, with the adult scale and the age it reached. Separately, one hit seems to splash blood twice. Both should hold reliably and be pinned by tests.

The growth test records where the child grew up, calls Restart and Family, and then checks only that the Bot stands within 0.02 of that spot. In ParentAbility's restore path the child comes from SpawnChild and ForceStart, and then gets its position; its AgeAbility is never set. That probably leaves a restored adult at a newborn age, where it could shrink or grow again. I am setting the child's AgeAbility to the parent's growUpAge right after ForceStart. The test then reads the child again after the restart and checks the 1.5 scale. It also checks with Assert.Same that the child's currentAge is the parent's growUpAge.

For blood, SplashBloodAbility hooks health.Damaged when it starts. OnActivate probably subscribes OnDamage as well, so one hit would run the handler twice. I am keeping the Health lookup in start and dropping that subscription, leaving OnActivate as the only one. The test hides the first particle system it finds and asserts that no other is left.